The relay-point test builds its team through service shortcuts: it creates cards directly and writes them into line-up slots 0 and 1. That skips the card shop and the silver badge a player needs to open slot 1, so the test starts from a state no player can reach. It should set up the team the way a player does. The alley test also misses two checks. It does not confirm that at the alley's end Momo runs down the middle and collects its coins. It does not confirm that once the alley is behind, right and left swipes are ordinary lane changes again.

Right now the relay-point test gets the card service and calls CreateTargetCard(0, 1, 1) and CreateTargetCard(1, 1, 1). It then calls ChangeToLineup for slots 0 and 1 on the line-up service. Slot 1 is normally locked until the silver badge: another test expects the "获得白银徽章解锁" popup when it is tapped. So this test fills a slot the game would refuse. The cards it makes also do not come from the card shop, which is where a player gets them. A test like that can pass even when the real path to the state is broken. I want the setup to follow the player's path.

There is a shared helper for this. DrawFiveCards adds cheat diamonds, opens the card market and seeds Random with 2 before the draw. That gives fixed cards 0 to 4 of characters 2, 1, 1, 2 and 0. The card-list tests already switch to it, so all these tests start from the same hand. For the relay test I take cards 0 and 1 (characters 2 and 1). I press the 升徽章 cheat to earn the badge, open the player page, and tap LineUp/0 and then LineUp/1, choosing Row0's 0 the first time and Row0's 1 the second. The short frame waits let each panel open before its select button is tapped.

For the alley I record player.coin before the run that reaches road-xiang-right-end. I then assert that local x is 0 to three decimals and that the coin count went up. That shows Momo is centred in the alley and picking up its coins, not just on the right path.

The harder edge is what happens after the alley. If xiangPath or the lane state were left stale, a right swipe might act as an alley turn again, or the lane could drift. So after leaving I swipe right, then left, then right, with a run of 1 between swipes. Then I assert that xiangPath is null and that x equals Player.WIDTH. The round trip checks that the player's lane status follows the swipes, not just that one swipe moves Momo. The existing check that Momo is not in its die animation still closes the test.